The player cannot move. Holding the joystick does nothing, the body never turns, and the player reports its position and forward as zero, so the follow camera and anything else asking where the player is gets the wrong answer. Enemies aiming at the player also get a zero attack point. The player should walk where the joystick points at its set speed, but only while the game is in Play mode. It should face the way it walks, and when standing still it should face its attack target where the attack allows. Speed buffs should take effect.

Right now PlayerMove is a shell. Init stores nothing, and Update, FixedUpdate and the rotation helpers have empty bodies. GetTransform returns null, GetPosition and GetForward return Vector3.zero, and GetAttackPosition returns zero too. Nothing ever sets IsMoving. The component satisfies IPositionHolder, IGetPosition and the attack-position interface in name only, so every caller reads the player as standing at the origin and never moving.

I'll have Init keep the animator holder, rigidbody, collider and current-attack source, cache the transform, and start _currentSpeed at StartSpeed. Movement must only happen in Play. I'll hook GameModeManager.OnModeUpdated, and I'll also apply GameModeManager.Mode once inside Init, because otherwise a player created while already in Play would stay frozen until the next mode switch. OnModeUpdated sets canMove and then calls Validate, which clears IsMoving when either canMove or joystick control is off. OnDestroy unsubscribes. Removing a handler that was never added is harmless, so a player destroyed before Init is fine.

I'm splitting input from physics. Update reads the joystick into _input and sets IsMoving from canMove, _controlByJoystick and a non-zero input, then handles rotation. FixedUpdate returns early when not moving and otherwise calls _rigidbody.MovePosition, scaled by _currentSpeed and Time.fixedDeltaTime. I could set the transform position from Update instead, but going through MovePosition keeps the body colliding properly. SetPosition goes through the rigidbody for the same reason.

For rotation, TryUpdateRotation faces the joystick direction while moving. When standing, it asks the current attack logic. If that logic exists, reports CanRotateUnitInIdle and yields possible targets, the player turns toward the first target's position. The null check matters because there may be no weapon logic yet. UpdateRotation takes the yaw from Atan2 of x and z and eases into it with SmoothDampAngle, using the existing turmSmoothVelocity and turnSmoothTime fields. The spelling of turmSmoothVelocity is odd, but I'm leaving the field as it is.

AddCurrentSpeedInPercent treats percentChange as a fraction of the base speed, so 0.2 gives 20% faster. I still need to check that buff callers pass fractions and not whole percents. GetTransform, GetPosition and GetForward now read the real transform, and GetAttackPosition returns the collider's closest point to the attacker, so melee aims at the player's surface rather than its centre.

Tests should check several things. Holding the joystick right for two seconds moves the player about twice the player speed along x. A second hold upward leaves x unchanged and moves z by about one speed's worth, and the camera tracks the player's x and z offset. After switching to the Bar mode, joystick input leaves the position exactly where it was, and returning to Play doesn't cause a jump. Walking up to the enemy should let the idle-facing attack land hits. No errors should be logged.